When Rei runs forward, the smoke-hair plume should trail behind her. Nothing checks this today: the tests do not look at the particles, and the example's look output only reports the particle count and whether the renderer is shown. Without that, a plume that stays on her head or points forward could ship unnoticed. The test should check the plume's direction, and the look output should report where the plume ends.

The running test waits 40, checks that characterMotor.velocity.z is above 5 and that the cape joint has swung back, then moves on to the root-motion checks. It never reads the ReiSmokeHairVolume ParticleSystem, so a plume that does not stream behind her would pass unnoticed. The example's look output has the same gap: it prints particleCount and whether the renderer is enabled, but nothing about where the particles are.

In the test I want to read up to 80 particles with GetParticles. First I assert that all 80 are alive, so an empty or thin emitter fails loudly. Then I require the smallest z offset from her transform to be below -1.5, which means at least one particle sits well behind her. I use the minimum, not the average, because a fresh plume still has particles bunched at the head. Against Min, that bunch does not cause a false failure. For the look output, I find the particle farthest from Head_Top_Jnt and print it, relative to the body, as the plume tip.